The dump file paths are built by replacing every colon and hyphen in the full combined path, not just in the file name. If the "Dumps" folder's full path holds a colon (for example the drive letter) or a hyphen, it gets corrupted, so dumps land in the wrong place or fail to be written. Only the date and time part of the file names should be sanitized. The folder path should be left exactly as resolved.

Right now the form resolves strLogPath with Path.GetFullPath("Dumps") and creates it if missing. It then combines that folder with a name built from ToLongDateString and ToLongTimeString. After that it runs Replace(":", "_").Replace("-", "_") over the entire result for both strResponseFilePath and strRequestFilePath. A comment even notes that the folder part gets rewritten too. On Windows a full path starts with something like "C:\", so the drive colon becomes an underscore. That turns the path into a relative-looking mess that no longer points at the folder that was just created. Any hyphen in a parent directory name is mangled the same way.

The fix is to apply the replacements only to the interpolated file name string before passing it to Path.Combine, and to leave strLogPath untouched. I could strip the drive colon back out afterwards or split the path again, but sanitizing the piece that actually needs it is simpler and reads correctly. I'll also update the comment so it says the file names are rewritten and their folder is not.

A test should pin down that both resulting paths start with strLogPath unchanged, including a folder containing a hyphen. It should also check that the file name parts contain no colon or hyphen.